A floating text event can get a temporary id that another floating text event already uses. This happens when floating texts are added or deleted, or when a different level is loaded, after the first id has been handed out. Each new floating text event should get an id that is not in use in the level as it is now.

Today GenerateNewTempId fills the static allIds list from RDLevelData.current.levelEvents only when the list is null. After that first call the list is not rebuilt from the level again. A floating text added later is missing from it. A deleted one, or one from a previously open level, stays in it. The method then checks vfx.allLyrics.Keys and looks for the lowest free number, but it does that against stale data. So it can hand out an id that is already taken, or skip one that is free.

A simple fix is to keep the lazy allocation but clear the list and rescan the current level's events on every call. I could instead track additions and removals incrementally, but that would mean hooking into code elsewhere. A full rescan is cheap next to editor actions. The lyric-key check stays the same. The doc comment should say the list is now refilled on every call. A test should load a level, generate an id, add a floating text with that id, then generate again and expect a different id. It should also switch to a different level and check that ids from the old level no longer block reuse.